The briritor game scene does not work properly against the current Smart2DGameFramework. The object configured in the scene setup (position 20,20, size 300×400) is never registered with the scene, so it never updates or draws. The FPS/UPS text and the key handler also no longer match the framework's API. The scene should build and behave again, with that object live.

The constructor of ScnGame creates `o`, sets its position, width and height, and then stops. It never hands `o` to the scene. Base Update, Render and key forwarding only reach components the scene has added, so this object is inert. Calling AddGameComponent(o) at the end of setup is the natural fix, because it is how the scene already gets the player updated and receiving keys. I'm not going to drive `o` by hand from Update or Render.

Two other spots lag behind the framework. The framework's Text exposes DisplayedString instead of Content, so the FPS/UPS line has to assign that. KeyPressed's signature takes KeyEventArgs, and I'm qualifying it as Smart2DGameFramework.Window.KeyEventArgs. That probably avoids an ambiguity with another KeyEventArgs reachable in this file. The comments on base.Update and base.KeyPressed state the ordering I want to keep.

Tests should check three things after updates. The `_fpstps` string should read "FPS: n UPS: m". `o` should be among the scene's components. Keys passed to KeyPressed should still reach the player.